The vertices list wrapper in via.navigation misbehaves. Clear on an already empty list throws OutOfMemoryException. Insert corrupts the elements after the insertion point instead of shifting them. Remove reports true even when the item is absent. A failed shrink during Remove does not restore the list. The list should behave like a normal collection.

Clear stores the old count, sets the count to zero, and treats an unchanged count as a failed resize. When the list is already empty, zero equals zero, so it throws. I guard the check with count != 0. Insert shifts elements up by copying slot i into slot i+1 while i runs upward from index. That copies the value at index into every later slot. Running from count - 1 down to index moves each element before it is overwritten. Remove's rollback after a failed shrink has the same smearing problem. Its upward loop also writes to slot count, one past the end. Going from count - 2 down to i restores the shifted elements, and then the removed item goes back into slot i.

Remove currently breaks out of the loop and returns true in every case. Returning true at the match and false after the loop gives the usual Remove contract. Another file in the same namespace has the same Clear and rollback bugs for its vertices and links lists, so those need the matching fix. Tests should cover clearing an empty list, inserting at the front and in the middle of a list of distinct values, and Remove returning false for a missing item. If a failing resize can be simulated, a test should also check that the rollback leaves the original order intact.